When fabrication lots for finished product are recorded, the code takes the id of the new row in Meat_Lote_Fabricacao_PA as the table's highest mlfpa_id right after the insert. If another user inserts into that table at the same moment, the wrong id can be picked up. Consumption rows or label records then attach to someone else's lot. This can happen both in single-record saving and in the loop that creates one record per label. The id read back must always belong to the row this transaction just inserted, even when several users work at once.

Both paths open a transaction with Transacao_Begin and run the insert through Executar_Sql. They then read the id with Pegar_Campo("SELECT MAX(mlfpa_id) FROM Meat_Lote_Fabricacao_PA") and use it for the dependent rows built in the StringBuilder. The existing comment in the single-record path already says the value is right only if no other insert lands in between. Nothing enforces that today. Another session can commit a row between our insert and our MAX read, and our children then point at its lot. In the label loop this can happen on every iteration.

The sturdier fix would be to capture the identity in the same statement, with SCOPE_IDENTITY or OUTPUT. That means changing how sqlEdit.CreateSQL builds the insert and how the result is read back, and I'd rather not touch that here. Instead, right after Transacao_Begin and before any insert, I take an exclusive table lock by running a no-row SELECT with TABLOCKX against Meat_Lote_Fabricacao_PA. The lock lives until commit or rollback. For the rest of our transaction no one else can insert, so MAX(mlfpa_id) is our own row.

In the loop I take the lock once, before the loop starts, so every iteration is covered. The cost is that concurrent writers, and probably readers, of that table wait while we hold the lock. Transactions should stay short, and the existing exception path still needs a look to confirm it rolls back, or the lock lingers. I also update the comments. A test should run two concurrent saves and check that each set of child rows points at its own lot.